The tool that opens the toolbar's add-or-remove-buttons menu (Office2000 style) or the toolbar picker (other styles) does not react properly when it becomes the active item of its menu, for example when the mouse enters or presses it. It should appear pressed while it is active and stop appearing pressed once another item takes over.

This tool class already overrides DropDownPopup to open the add/remove buttons menu or the toolbar picker, and it keeps a mouseDownInTool field. Nothing currently ties that field to the item's active state within its menu, so it probably only changes on real mouse-down and mouse-up. I'll override OnActivate to call the base and then set mouseDownInTool to true, and OnDeactivate to call the base and then clear it. Calling the base first keeps whatever the base class does on activation, including any invalidation it may trigger. I still need to check that the base invalidates the item, or it may not redraw after the flag changes.

The toggle-style menu item is getting its own OnActivate and OnDeactivate at the same time. It sets its draw-as-active flag and invalidates without calling the base, so that the tool it toggles is not activated. That approach does not fit here, because this tool still needs the base activation behaviour. A test should activate this tool by mouse or keyboard and check that mouseDownInTool is true. It should then move activation to another item and check that the flag clears. It should also confirm that the dropdown still opens normally afterwards.